The auth view models, NavOnlyViewModel among them, still take the concrete VeltaRia type as their user-dialog dependency. They should depend on the IMidevoUserDialog abstraction and pass it to their base class, so dialogs can be swapped or mocked and every auth page is wired the same way.

NavOnlyViewModel's constructor currently takes a VeltaRia named telroBex and hands it straight to the base constructor next to the navigation, storage, core and authentication services. The same pattern runs through the other auth page view models, including AuthErrorPageViewModel, EnterOtpPageViewModel and PasswordPageViewModel. Since they all forward to AuthViewModelBase, the base probably now expects IMidevoUserDialog. That means every derived constructor has to change together, or the build breaks. I'm only changing the parameter's type and name (to midevoUserDialog) and leaving its position as it is. Anything that calls these constructors directly keeps passing arguments in the same position, and the rest of the constructor body stays the same.

TextMeCodePageViewModel calls a two-argument base, so I'll update that call as well. I still need to check that IMidevoUserDialog is registered in the DI container, because otherwise resolving the view models fails at runtime. A test should resolve NavOnlyViewModel with a mocked IMidevoUserDialog and confirm the base receives it.